When a sector starts up and loads its state, factions that have no workshop icon end up with a workshop icon reference anyway, and stored player toolbars are not reliably restored with items in their saved slots. Factions and toolbars should load exactly as stored.

The startup test in StartTests already checks that Alice's identity, the faction 1001 tag "SPC" and Alice's balance of 10000 come through. It does not look at the faction's icon or at any player's toolbar. In the faction processor, FactionIconWorkshopId is set to null only when faction.FactionId is 0. That is the wrong field, so any real faction gets a WorkshopId with Id 0 even when it has no workshop icon. The condition should test WorkshopId instead. Toolbar slots are probably built by a shared ToSlots conversion now. I still need to check that startup restoration keeps the slot indices.

I'll extend the existing startup test rather than add a new one, because the fixture data is already seeded there. I'll compare the faction's Tag and FactionIconWorkshopId together as a tuple against ("SPC", null), which needs the VRage.Game using for WorkshopId. I'll also assert that Bob's toolbar, fetched through TryGetPlayerToolbar, has a non-null m_items[2]. That pins the slot position and not just the presence of the toolbar, and it assumes the fixture stores an item for Bob at that index.